The search result parsers drop the last item on every page. Each item is read as the text between two marker tags, so the final entry, which has no marker after it, is never returned. Users miss one result per page. Every result, including the last, should be returned.

Right now the loop takes `content` as the text between two `<div class="visual BR4px">` markers. It then sets `lastindex` with `remainingData.IndexOf(content)` and looks for the next pair from there. Once no closing marker is left, `JustAfter` with two markers probably returns null. The loop ends, and the trailing block is skipped, as the comment admits. `IndexOf(content)` also searches from the start of the string. If an earlier block has identical markup, `lastindex` can land on the wrong match. The fix is to start `lastindex` at 0 and pass it to `IndexOf`, so each search continues forward from the last position.

For the last item, I keep the two-marker call and fall back with `??` to `remainingData.Substring(lastindex).JustAfter(marker)`, which runs to the end of the page. When that final block is handled, `lastindex` sits at the end of the data. The empty substring then ends the loop, provided `JustAfter` gives back null or empty there, which I still need to confirm. The article, thumb_area and airDate parsers share this pattern and need the same fix. A test should feed a page with three items and expect three results, including one where two items have identical markup.